The safety engine's drive-root guard misses root paths that keep their trailing separator: "C:" is recognised, but "C:\" slips past. Any root should be refused whichever way it is written. The category-to-risk mapping also still uses the old category and risk names, which no longer match the renamed enums the cleanup providers now use, so the mapping needs to line up again.

The drive-root check compares `Path.GetPathRoot(normalizedPath)` with its trailing '\' and '/' trimmed against `normalizedPath` as it is. For an input of "C:\", the root trims to "C:" but the path keeps its slash. The two never match, so the root test falls through to the later checks. The fix is to trim the same characters from both sides. I prefer that to trimming the path once at normalization, because other checks further down probably depend on the current shape of `normalizedPath`, and I don't want to change their behaviour. A test should confirm that both "C:" and "C:\" (and a forward-slash form, if normalization allows it) count as protected, and that "C:\Temp" does not.

The risk switch still names `CurrentUserTempFiles`, `WindowsTempFiles`, `Thumbnails`, `DiscordCache`, `NpmCache`/`PipCache`/`NuGetCache`, `DockerImages`, `LargeUnusedFiles` and `RiskLevel.Low`. The providers now use `UserTemp`, `WindowsTemp`, `AppCache`, `CleanupItemStatus.Success` and similar, so the switch has to move to the new members: `UserTemp`, `WindowsTemp`, `WindowsCache`, `BrowserCache` and `RecycleBin` map to Safe, `AppCache` and `PackageCache` to `LowRisk`, and `DockerData` and `LargeFiles` to Review. The old per-tool caches fold into `AppCache` and `PackageCache`. `SystemLogs` has no arm, so it lands on the Review default even though its provider tags items Safe. That mismatch needs a look. Tests should pin each mapping.